In the map chart's line rendering, region layers such as lakes cannot be drawn. The routine that prepares line draw data fetches the layer as either a line layer or a region layer. It then reads the draw style, layer type, width coefficient and auto-adjust flag only from the line-layer view. For a region layer that view is null, so rendering fails before any outline is produced. Region-layer outlines should render, and line layers should keep working exactly as they do now. Region lines should use a plain width factor, since region layers carry no width settings.

The routine casts map.m_store_vmi[iMapLayer] two ways, to LineLayer ll and to RegionLayer rl. One of these is null depending on the layer kind. Even so, the early exit reads ll.m_lineDrawStyle, the label-style choice and the line-style switch read ll.m_layerType, and the width scaling reads ll.m_dLineWidthCoeff and ll.m_bAutoAdjustLineWidth. The switch already has a Lake case that checks rl.m_lineDrawStyle, so region layers are meant to reach this path. As written, though, a region layer dereferences a null ll at the first check. That is the bug.

My fix is to resolve the shared values once near the top. The draw style comes from whichever of ll or rl is non-null. The layer type comes from the base element, map.m_store_vmi[iMapLayer].m_layerType, which probably sits on MapLayer and so needs no cast. The early None check, the Other/River/Road label branch, the layer-type switch and the Individual style check then use these locals. I prefer this to wrapping each use in its own null check: it keeps the branches readable and makes a stray ll access easier to spot. I also considered moving the width properties onto a common base, but that would touch other types. I want to keep the fix inside this routine.

The width settings exist only on line layers. For a region layer I use a coefficient of 1f and skip auto-adjustment, which leaves region outlines at their style width. If neither cast succeeds, the draw-style ternary still dereferences rl and throws. This is the same as today, and the caller probably only passes line or region layers, but that needs a look. The Lake case keeps reading rl directly. That is fine for lakes, but any other region-type case inside the switch that reads ll would still need checking.

A test should render a map with a lake or other region layer and confirm the call returns draw data instead of throwing. It should also confirm that a None draw style on a region layer returns null. For line layers, it should check that the width coefficient and auto-adjust still scale the line, and that the Individual style still uses line.m_lineStyle.